The stock lookup in the online-order stock reader builds its query parameters with an explicit per-id projection to object that adds noise without purpose. It should read plainly, alongside a naming tidy-up elsewhere, while the query and its results stay exactly the same.

Right now the reader returns an empty dictionary when there are no ids. Otherwise it opens an Access ODBC connection and queries PRODUTO_ID and STOCK from PRODUTOS_SUBUNIDADE for SUB_UNIDADE_ID plus one placeholder per id. The parameter collection is built from WarehouseId followed by ids.Select(id => (object?)id). That projection only boxes each id. Spreading ids directly into the collection expression should convert each element to the target element type on its own, so the Select lambda is probably redundant. Dropping it keeps the same order, with the warehouse first and then the ids matching the placeholders, and the same values.

I keep the rest untouched: the empty-array short-circuit, the placeholder string and the ToDictionary mapping. I still need to confirm the parameter type of Query so the spread compiles without the cast. A test should pin that a handful of ids returns the same id-to-stock dictionary as before and that empty input still returns an empty dictionary.